When an ad's cached web page or cached video cannot be loaded, the ad view model only completes its pending result. The ad surface is left open and never torn down. A failed cached ad should close the ad as a normal close does, so nothing lingers on screen.

In the three branches that fall back to cached content, the view model awaits TryGetCacheWebAd (twice) or TryGetCacheVideoAd. If that returns false, it calls Tcs.TrySetResult(new ProcessResult()). That resolves whoever awaits the show call, but it skips the view model's Close path. Whatever Close normally does, probably hiding the popup or detaching the control and then completing Tcs, is bypassed. So the caller is released while the ad UI and its state stay around.

I'll replace those completions with Close() so failure goes through the same teardown as a user or AdManager close. I need to check that Close completes Tcs itself and does it only once. The tests appear to expect a closed ad to leave its container empty, so a test for these failure paths should pin down that the awaited result completes and the panel or popup no longer holds the control.